The JK auto-integration data sync tool no longer lines up with the shared entity library it builds against. The library's integration enums now use new member names, for example `JPIntegrationMasterType.Staff`, `FaceImage` and `MapImage`, and `AutoIntegrationDirectionType.ToPay` and `ToJinkyu`. Some namespaces the tool imports appear to no longer exist there. The tool still uses the old names and imports, so it needs updating before it will build again.

Sync behaviour must stay the same:
- master types are processed in the same order,
- each type gets the same helper,
- the same types count as staff images.

In this file the sync order for staff masters comes from `s_OrderedStaffMasterTypes`. That array currently starts with `StaffBasic` and `StaffFaceImage` and places `StaffMapImage` after `StaffAddress`. The factory switch then builds one helper per master type. `StaffBasic` maps to `StaffBasicSyncToolHelper`, `StaffFaceImage` to `StaffFaceImageSyncToolHelper`, and `StaffMapImage` to `StaffMapSyncToolHelper`. `IsStaffImageMasterType` compares against the two image members. When `JPExistState` is not `Both`, the method that picks unsynced contents returns only the `StaffBasic` entry of `UnsyncContentDict`. The nested helper classes also return these members from their `MasterType` overrides. All of these refer to member names the shared `JPIntegrationMasterType` no longer appears to expose. The file also imports namespaces without the `TORMETO.` prefix (`Pay.BusinessEntity.Shain`, `.Base`, `.Detail`, `Pay.BusinessEntity.Master`) and `TORMETO.Pay.BusinessEntity.Exec.Chohyo`, and these probably no longer resolve.

The cause is a rename in the library, not a change in behaviour. So I map each old member one-to-one onto its new name:
- `StaffBasic` becomes `Staff`
- `StaffFaceImage` becomes `FaceImage`
- `StaffMapImage` becomes `MapImage`

The other staff members (`StaffWork`, `StaffBelong`, `StaffAddress`, `StaffPay`, `StaffShaho`, `StaffFamily`) keep their names, and `Org` is already current. I could instead keep the old spellings alive through aliases or obsolete members on the enum. That would leave two names for the same value, and it does not belong in this tool anyway. Following the library's names directly is cleaner.

I keep the helper class names `StaffBasicSyncToolHelper`, `StaffFaceImageSyncToolHelper` and `StaffMapSyncToolHelper` as they are. They are internal to the tool, and renaming them would mix a cosmetic change into a compatibility fix.

For the imports, I drop the unprefixed `Pay.*` namespaces and `Exec.Chohyo`, and keep the `TORMETO.Pay.BusinessEntity` Shain, Master and Rendo imports. I still need to check that everything the file uses, for example `ShainImageType`, `BESyncContent` and `JPExistState`, resolves from the remaining namespaces. The removed imports may have been supplying a type, and a clean build is how I confirm they were not.

Edge cases mostly concern keeping meaning intact:
- The order of `s_OrderedStaffMasterTypes` must stay exactly the same, with the basic staff record first and the face image second. Later steps probably depend on the staff record existing.
- `UnsyncContentDict` is keyed by the enum, so every place that writes under the basic-staff key must switch to `Staff` together with the readers. Otherwise the lookup for the non-`Both` case would throw `KeyNotFoundException`.
- If these enums are ever persisted or compared by name rather than by numeric value (settings, logs, stored sync IDs via `GetSyncId`), the rename could matter beyond compilation. That still needs a look.

The same rename reaches the sibling sync files:
- `AutoIntegrationDirectionType.JkToPay` and `Jk2Pay` become `ToPay`, and `Pay2Jk` becomes `ToJinkyu`.
- `JPIntegrationMasterType.Kaisha` becomes `Comp`, and `Yakushoku` becomes `Post`.
- `Organization` in the org executor also needs updating.
- Stale imports such as `TORMETO.Pay.BusinessInterface` and a `BEMasterData` alias go away where they no longer resolve.

I should search the whole project for every old spelling so none is missed.

A test should pin down that `IsStaffImageMasterType` returns true for `FaceImage` and `MapImage` and false for `Staff`, and that the helper factory returns `StaffBasicSyncToolHelper` for `Staff`. It should also check that the ordered array keeps its sequence. Finally, an entity whose `JPExistState` is not `Both` should yield exactly the `Staff` entry from its unsynced contents.